The view-model property getters that fall back to a default when no Entity is attached each cast that default to the property's own type, for example `(OilRecord)default` or `(Boolean)default`. The casts repeat what the other branch already makes clear and clutter many similar files. Drop them so the getters read more simply, without changing what any getter returns.

Each getter here, such as WasteDischargeDetail, OilRecord, InternalWasteDischarge, IsInternal and IsAutoApproved, returns the matching Entity property when Entity is set and a typed default otherwise. A bare `default` in the other branch of the conditional takes its type from `Entity.X`, so the cast adds nothing. The reference-typed properties still get null and the Boolean ones still get false. I prefer the bare `default` to a literal such as `null` or `false`. It keeps the getters uniform and leaves the default tied to the property's type rather than written out by hand. The project's C# language version has to allow the default literal, which probably needs a quick check.

The same cleanup applies to sibling view models. Those use `null`, `false` or `0` literals with casts to `bool?`, `DateTime?`, `Int32` and so on, and the casts can go there as well. A `null` branch still converts to the nullable type of the other operand, so nothing changes. The setters are untouched. A test should pin down that with a null Entity the reference-typed properties read null, the Boolean ones read false, and the nullable ones read null, not false or 0.